The point market item list still calls helpers and state names that the rest of the UI code has moved away from. Its localization lookups, sound playback, network result check and sub-game-state comparisons refer to names the project no longer uses, so the class probably fails to build alongside the other popup and UI files being brought onto the current helper API. The screen should keep working the same: the limited tabs show their notice texts, buying checks honor points and shows the shortfall, and a successful purchase pops the point market state and closes the popup.

Right now `PointMarketUIItemList` fetches every localized string through `LocalizedText.Get`, plays the click sound with `Game.twSound.PlayFx`, reads `result.isOK` in `SendBuyItemInvest`, and gates both `OnBuy` and the post-purchase pop on four `Game.SUB_GAME_STATE` values: `HONOR_ITEM`, `DAILY_LIMITED`, `WEEKLY_LIMITED` and `MONTHLY_LIMITED`. The neighbouring popups are moving onto the readable helper names, with `LocalizedText.GetText`, `Util.SetLocalize` taking an explicit argument array, and `contents` in place of `irw`. This class is out of step with that, and I expect it to stop compiling once those names settle.

The localization part is a mechanical swap. Each `LocalizedText.Get(key)` becomes `LocalizedText.GetText(key)`. That covers the daily, weekly and monthly notice popup title and body, the `Common_HonorPoint` label passed to `BuyRequestPopupState.Show`, and the `Common_NeedHonorPoint` and `Common_Notice` strings in the insufficient-points branch. The shortfall still comes from `string.Format` over `purchaseAmount - HonorPoint`, so a 500 price against 320 points still shows 180. For the two `Util.SetLocalize` calls that set `Text_Sell` to `PointMarketUIItemList_SellCompleted`, I pass `new object[0]`, the way the artifact popups do. The signature probably wants that array spelled out rather than relying on an optional or params form, and an empty array means no format arguments, which matches today's output.

The sound call becomes `Game.twSound.SE_Play` with the same arguments: "UI_Button_Click", false, 1f, 1f. I should check that the parameter order of `SE_Play` lines up with what `PlayFx` took, so the volume and pitch values land in the same slots. The network check becomes `result.ReceivedPacketSucceeded == false`. I need to confirm that this property means the same thing `isOK` did. If it were stricter or looser, `BuyItem` and the state pop would run in different cases than before.

The state comparison is the part I have to think about. The four per-tab values don't appear to exist under the current enum. The point market probably runs as a single sub-state, `SUBSTATE_POINT_MARKET_UI`, with the tab tracked separately through `m_selectedTabIndex`. I'm keeping the four-clause shape and putting that one value in each clause, so the structure of `OnBuy` and `SendBuyItemInvest` stays recognizable. The clauses are now logically redundant. Collapsing them to one comparison is a later tidy-up, not something this rename needs. What matters is that `OnBuy` still returns early when the point market isn't the top sub-state, and the post-purchase pop still happens only when it is. Other callers that push this state, or still reference the old per-tab values, need a look so nothing else depends on the removed names.

Edge cases stay as they are. When honor points are short, the message popup shows instead of the buy request. The sold-out handling after `SetItemInfo` is unchanged. A failed packet still returns before `BuyItem` runs. If something other than the point market sits on top of the sub-state stack, buying does nothing, the same as before as long as the single sub-state really covers all three limited tabs and the honor tab.

For testing I would open each tab and check that the notice title and body resolve to the right keys. Then buy an item with enough points and confirm that the sub-state pops and the sub-popup closes. Then try with too few points and confirm the shortfall text. I'd also simulate a failed result and check that nothing is bought and the state isn't popped, and confirm that the click sound still plays on tab selection.